When the second journal page of the PDA is rebuilt while the decrypter module is already open, the decrypt button label reads "Open Decrypter" with an up arrow. This misleads the reader about what tapping the button will do. The button should match the current state: "Close Decrypter" with a down arrow while the module is open.

This code in PdaJournal2PageSizedFContainer always builds decryptButtonLabel with the text "Open\nDecrypter" and decryptButtonArrowSprite with "arrow_up". The comment says the arrow flips to "arrow_down" while the module is open. Presumably the tap handler flips the label and arrow when it toggles showingDecryptionModule. If this construction runs while showingDecryptionModule is already true, for example when the page is rebuilt or laid out again with the module open, the label and arrow come back in the closed state. I'll pick both the text and the sprite element from showingDecryptionModule when they are created. That is less work than building them in the default state and then calling the toggle code again.

Position, scale and colour stay the same. I still need to check that HandleDecryptButtonSignalRelease uses the same strings and sprite names, so the two paths agree. A test should rebuild the page with the module open and check for "Close\nDecrypter" and arrow_down.